The teleport scene's dust and reach rings pass their size to the pen's Ring call as a target-typed `new(...)`. With the pixel pen's drawing calls being reworked, this probably no longer resolves to one overload. The scene must keep building and draw exactly the same rings.

Two calls in TeleportScene pass the ring's radii to `pen.Ring` as `new(...)` with an x and a y value. One is the fold ring, scaled by `p` and drawn with `Math.Max(1, Close(1))` as its last argument. The other is the reach ring, drawn when `reach > 30`. That form only works while the compiler can infer a single parameter type for that slot. The pen's Ring calls are changing elsewhere, and the sibling scenes' matching calls are being switched to `new Vector2(...)` too. So the inference is probably about to become ambiguous or resolve differently.

I could add a cast or a named argument. Spelling out `new Vector2` is clearer, keeps the arguments exactly as they are, and matches what the other scenes do. The values, colours, alphas and the `fold`/`reach` conditions stay untouched, so output should not change. I still need to check every other `Ring` call site in the project, including any that use a `thick:` argument, which is being renamed to `width:` in another scene. The check that matters is that the project compiles and that the teleport rings render pixel-identical to before.